The thumbnail cache decides whether to store a thumbnail based on an out flag named for orientation checking, but providers really use it to say whether the image may be cached at all. The naming and comment should reflect that meaning, so the caching rule is clear and provider authors aren't misled.

Right now the cache fetches a thumbnail through GetThumbnailImage on the item's content provider, receives an out bool called orientChecked, and stores the scaled thumbnail in _items only when that flag is true. The comment claims this keeps unrotated pictures out of the cache. But the decision of whether a thumbnail can be cached belongs to the provider, and orientation is only one possible reason it might refuse. Tying the local name and comment to rotation misstates the contract and invites wrong assumptions when someone reads or extends a provider.

I'm only renaming the local to isCacheable and rewriting the comment to say that only thumbnails the provider reports as cacheable are stored. The behaviour stays identical: same call, same condition, same lock around _items. The provider interface's parameter name probably deserves the same rename for consistency, but that lives elsewhere and still needs a look. There's no behaviour change for a test to catch.